The scripted test runner stops or misbehaves when a script holds a bad step, such as an unknown command, a missing object name, a wait with a non-number argument or an unsupported key. Each bad step should print a clear error line and the run should go on. There should also be a way to print an object's name, tag and active state, so tests can check it through the output.

Right now the menu test reads the TrickWall object up front and asserts on its activeSelf after walking into RoomTrigger. I want tests to check state through the printed transcript where they can, so a step like "show TrickWall" should print the name, tag and active state, as in "TrickWall (Untagged, inactive)". The test then counts that line with Said. The runner also needs to cope with bad input. "jump" should print "error: unknown command jump". "walk Nowhere" should print "error: no object named Nowhere". "wait soon" and "press Q" should print "error: wait cannot take soon" and "error: press cannot take Q". None of these should abort the run.

The new test puts all four bad steps before a valid "walk RoomTrigger". It then asserts "sound lightsOn" once, which proves later steps still execute. The runner code that parses commands still needs a look. Separately, the game tests move from activeSelf to activeInHierarchy for GoText and WinningParticles. So the active check probably now has to take parent objects into account, and I should check how "show" reports active against that.